The DTC class in the DeviceInformation object model is hard to read because it is full of casts the compiler does not need. Every property setter casts its value to object before calling SetValue. The lamp getters cast DTCLamp values to System.Enum before HasFlag. Collection calls cast to Collection<T> first. The same clutter appears in the neighbouring DeviceInformation classes. I want these classes to read like ordinary hand-written C#, with the noise gone and behaviour unchanged: same stored values, same lamp flags, same mapping cleanup on delete, same registration on import.

Today each typed property on DTC reads its value with GetValue<T> on a static property descriptor and writes it with SetValue(descriptor, (object) value, false). This covers DTCSourceAddress, SPNCode, FMICode, the light properties, the two StringInstanceSet properties and DropDTC. The Malfunction, Stop, Warning and Protect getters call DTCLightStandard.HasFlag((System.Enum) DTCLamp.X). The delete path loops over a ToArray copy of deviceInstance.DTCMappings and removes entries whose MappedDTC matches this.GuidAsString, casting to Collection<DTCMapping> to do it. ImportItem calls the base import and then adds the DTC to DTCInformation through a Collection<DTC> cast.

None of these casts changes what the code does in the ordinary case. The compiler boxes a value type passed where object is expected. An enum value converts implicitly to System.Enum for HasFlag. A call on a collection that derives from Collection<T> reaches the inherited Add or Remove without help. The casts only make the file look mechanical and hide the few comments that carry real meaning, such as the note that the four lamp properties each toggle a single flag in DTCLightStandard. So the fix is to drop them, not to add wrappers or rewrite the accessors around a helper. A typed helper would mean more new surface for what is only readability work.

Two places need checking before I trust that dropping a cast is neutral. First, SetValue. If the entity base class has more than one SetValue overload, for example a generic SetValue<T>(property, T value, bool), then removing (object) could change which overload the compiler picks. That would change behaviour, even if only in change notification or comparison. I need to look at the base class and confirm there is one object-taking signature, or that the overloads behave the same. Second, the collections. If the types behind DTCMappings or DTCInformation declare their own Add or Remove with new rather than override, a call through the concrete type would run different code than the call through Collection<T>. I need to check those collection classes before I drop those two casts.

The delete loop keeps iterating over the ToArray snapshot, so removing entries during the loop does not disturb the enumeration. That stays as it is. The HasFlag getters still read DTCLightStandard, and the setters are not touched. The same cleanup is under way in the sibling classes: DMMemoryMapping, DevicePortInfo and DMMemoryMappingItem get the same SetValue and string.Format boxing casts removed. DMMemoryMapping also drops the EntityProperty casts on its descriptors and renames variable1 to mappedVariable. That rename is behaviour-neutral, and its comment about reading the old Name before SetValue still holds. I should keep this consistent across the folder so the classes read alike. I should also make sure every file still builds cleanly with no new ambiguity warnings.

Some casts I should leave where they do something. In particular, the foreach loops that iterate through a Collection<T> cast I only touch where I have confirmed the effect is the same. Mixing a real behaviour change into a cleanup would make it hard to review.

Tests should pin down behaviour, not syntax. Setting each DTC property and reading it back should give the same value, including the int, bool, DTCLight, DTCLamp and StringInstanceSet cases. Setting one lamp flag should leave the other lamps unchanged, and each lamp getter should report exactly its own flag. Deleting a DTC should remove every DTCMapping that points at its GuidAsString on each device instance and no others. Importing a DTC should leave it in the configuration's DTCInformation list after the base import runs.